The pump form's positive-displacement acceleration-head section still reads its pump-type and fluid-type combo selections through the old RENVEVIA-prefixed list members. The wider rename to AFT-prefixed names is in progress, and this form has to follow it so that it keeps building and behaving as it does now.

When the PD acceleration-head checkbox (FRM_PDAccHead.RENVEVIAChecked) is on, this block highlights TXT_AccHead_C only when the pump-type combo's selected list value is 0, and TXT_AccHead_K only when the fluid-type combo's value is 0. Otherwise each box gets the SystemColors.Control gray. Both combos are still read through RENVEVIAListSelectedValue. The related pump-form code is moving to AFTListSelectedValue, as are DesignAlertMgrFrm, TeeWyeForm, AFTListItem and AFTAppName. This spot has to match, or the form will reference a member that the renamed combo control probably no longer exposes.

I'm only swapping the member name and leaving the comparisons against 0 and the color choices exactly as they are. RENVEVIAChecked on the frame is left alone here, since this batch of updates does not rename it. I still need to search for any remaining RENVEVIAList uses. A check should pin down that C and K still show OrigBackColor at value 0 and gray for any other value.